Scene-loading code calls Common_XMLHelper's Select_XMLNode_Value_ByAttribute_ToFloat with a ref float, but the helper only offers an out-parameter form, so those calls do not compile. The caller's preset default should survive when the attribute is missing or fails to convert.

Today Common_XMLHelper exposes Select_XMLNode_Value_ByAttribute_ToFloat(node, key, out float) returning a bool. The scene-base code passes its float by ref, meaning "keep my default unless the XML supplies a valid number". With only the out form, those calls fail to compile. Passing out to the existing method would not give those semantics either, because the callee may overwrite the variable even on failure. I can't add a ref overload inside the class, since C# won't overload on ref versus out alone. So I add a static extension class, Common_XMLHelper_Ref, in the same namespace. Its method calls the out form into a local and copies the result into the caller's variable only when it returns true.

The existing out method is untouched, so its current callers keep working. Tests should pin down three cases. A valid attribute updates the value and returns true. A missing attribute leaves the default and returns false. An attribute that won't convert also leaves the default and returns false.